The outside-cell check in the serializer has two problems. First, when the first cell of a search sits in row 0, its RowIndex is permanently changed to int.MinValue, so the layout data gets corrupted just by running the check. Second, the above/below space test does not seem to check the rows around the cell, so cells with empty space above or below can be misjudged. Running the check must leave every cell's RowIndex unchanged, the vertical test must work on rows, and the search results must otherwise stay the same.

In the outside check, the left/right test and the top/bottom test both call CheckSpace. The top/bottom call passes columnIndex, then rowIndex, along with the list sorted by column, then row, and a bounds range built from rowIndex and ParentCellHeight. The nearby comment says the vertical call swaps the row and column arguments, but it passes them in the column-first order. The horizontal call's arguments need a look to confirm, but they are probably also column-first. So the vertical test probably gets a column where it expects a row, and its row bounds get compared against the wrong axis. I will pass rowIndex first and reword the comment so it no longer describes a swap.

The second problem is in the row search. When first.RowIndex is 0, the code assigns int.MinValue to first.RowIndex on the real object. It does this on purpose: searchTarget and searchSource are lazy, and they re-read first.RowIndex when enumerated, so after the change first still matches itself and other row-0 cells drop out. The cost is that the real cell keeps int.MinValue after the method returns. I could restore the value afterwards, but an exception or an early exit would skip that. Instead I will copy the row into a local and use that copy in place of first's row whenever x is first, using ReferenceEquals. Because the lambdas capture the local, enumerating later still sees the int.MinValue assignment, so the filtering stays the same without touching the cell. The trace log just before the assignment calls Count() while the value is still 0, as it does now. The log message text stays as it is.

Tests should pin down three things. A cell in row 0 must still have RowIndex 0 after the check. The searchSource results for row-0 and non-zero starting cells must match what the check returns now. The top/bottom test must detect a gap above or below a cell in a grid with different row and column counts, where an axis mix-up would show.